The communication-type enumeration has been renamed to one consistent scheme, but this print module still filters Kommunikationsverbindung by the old member names (Fax, Email, Internet). It has to follow the new names so the project builds and the same fax, e-mail, website and phone entries are still picked up for the printed phone labels.

Right now the filter builds listeController from the person's Kommunikationsverbindung entries whose ArtID is Fax, Email, Internet or Telefon. The code then reads the type label for Telefon1 from the first element and the label for Telefon2 from the second. The problem is only naming. BT_ST_Kommunikationstyp now uses descriptive members with a numeric suffix, such as Telefax_40, EMail_50 and Website_60. The old spellings differed from file to file, for example Email here against EMAIL and URL elsewhere. I could keep the old names alive as aliases in the enum, but that would keep the inconsistency the rename is meant to end, so I update the call sites instead.

I map each old member to its counterpart: Fax to Telefax_40, Email to EMail_50 and Internet to Website_60. I leave Telefon and the order of the conditions as they are, so nothing else about the filter moves. The code's own comment warns that reordering the filter changes which label goes with which number. The same renaming, including the gender and salutation enums, has already happened in the sibling print classes. I still need to check that Telefon remains a valid member. A test should pin down that a person with fax, e-mail, website and phone entries gets the same elements, in the same order, and the same Telefon1 and Telefon2 labels as before.